In the bankruptcy revive gift tip, pressing cancel closes the tip but leaves the player unable to buy anything afterwards. Purchasing stays locked until some pay event arrives, which may never happen. Cancelling should close the tip and unlock buying again.

Right now the tip is created with two callbacks. The confirm callback plays the click sound, sends the GAGiftChargeClick event, calls BuyProductDirect with the product id and price, and then destroys the tip and nulls go. The cancel callback only destroys the tip and nulls go. Nothing in the cancel path resets _isCharging, so the guard that blocks repeat purchases stays set after the user backs out. The existing comment even describes this: buying stays locked until a pay event arrives. On cancel no purchase was started, so probably no such event ever comes.

The fix is to set _isCharging to false in the cancel callback before destroying the tip, and to update the comment to match. Confirm should keep the flag set, because a purchase really is in progress and the pay result should be what clears it. A test should open the tip, cancel, and check that _isCharging is false so a new purchase can start. It should also check that confirming still leaves the flag set until the pay event arrives.